When a commando is killed just after it starts a shot, its shooting animation and the return to idle can still play over its death animation, so the corpse visibly fires or stands back up. A dead commando should stay in its death state.

Right now the shoot routine scales the gun and starts the "Fire" coroutine by name. Per the existing comment, Fire plays the shot animation and then the IDle coroutine takes the commando back to idle 0.7 s later. The death handler adds the kill bonus, bumps kill_count_rocket, sets the DIE anim state and stops the step sound. It never cancels those pending coroutines. If the commando dies inside that window, the later state changes overwrite DIE.

The fix is to stop "Fire" and "IDle" by name in the death path, after the kill bonus and kill_count_rocket updates and just before DIE is set. Stopping by string matches how Fire was started. IDle is probably also started by name from inside Fire, which I should confirm, since StopCoroutine by string only cancels routines started with a string. I considered StopAllCoroutines, but that would also kill any base EnemyScript routines that the death logic relies on, so stopping only these two is narrower. I'll also update the shot comment to say the idle return is skipped on death. A test should kill the commando mid-shot and check that it stays in DIE past the 0.7 s mark.